The story-loading code is harder to read than it needs to be. In ReadStoryConfig the loaded config file is held in a variable called `story`, which is easy to confuse with the StoryDescription being filled in right below it. The loop that walks the [stories] group declares a misleadingly named variable outside the loop and looks each entry up again by key, even though the loop already has it. I want both spots tidied so the intent is obvious, with no change to how stories are read or numbered.

ReadStoryConfig builds a path from the story folder name, opens it as a ConfigFile held in a local called `story`, and copies title, description, author, performer, length and the two seeds out of its "details" group into a fresh StoryDescription `sd`. The local name is the trouble. The object is a parsed config file, not a story, and next to `sd` and `storyName` a reader has to stop and check which "story" each line means. Renaming it to `storyConfig` says what it is. Every use is a read from `SettingGroups["details"]`, so the rename touches only those reads. The "\n" replacement, the array read of performer and the fixed volume of 1.0f all stay exactly as they are.

The loading loop has more clutter. It declares `Setting settingGroup = null` and `int[] array = null` before the foreach. The first name is wrong, since the object is a single Setting and not a group. Inside the loop it goes back through `game.config.SettingGroups[groupName].Settings[kvp.Key]` to fetch the very Setting that `kvp.Value` already holds. There is no reason for that second dictionary lookup. I'll read `kvp.Value.GetValueAsIntArray()` directly into a loop-local `values` and pass `values[0]` and `values[1]` on as required dust and asteroid limit. Moving the declarations into the loop keeps them from leaking into the rest of the method. The trailing whitespace on the old call line goes too.

I also considered adding a length check on the int array, because an entry with fewer than two ints will throw. I'm leaving that out on purpose. The comment above the loop already says each value must hold at least two ints, and this work is meant to change no behaviour. A malformed entry throws just as it does now, and any validation belongs in a separate decision. The same goes for missing keys in the "details" group: the indexers behave as before.

Iteration order, `count` reset, `stories.Clear()` and the totals rebuilt after the loop are not touched. Since `kvp.Value` is the same object the keyed lookup returned, story ids and the values passed on should come out identical. Any other file that happens to use a `story` identifier is unaffected, because the rename is local to this method.

A test should load a config with a few story entries and check that each StoryDescription gets the expected title with real line breaks, the performer array, both seeds, and the required dust and asteroid limit taken from the first and second ints of its [stories] value, with ids numbered in load order. Running that test before and after the cleanup should give the same results.